Calls made through the generic WCF call helper carry only the service URL and the operation name. The binding that goes with that endpoint is never passed along. In the hint operations (HideHint, HideAllHints, GetHints) and the other service clients built the same way, an endpoint configured with a non-default binding can therefore be called with the wrong settings. Every dispatched call should use the binding that belongs to the URL it targets.

Each hint method builds a fresh WCFCallInfo. It sets ServiceUrl from finalUrl, then MethodName, ReturnType where there is one, and the parameter list. The binding for that endpoint is probably worked out alongside finalUrl, but it stops there and the helper never receives it. Whatever binding the helper falls back to then decides the call, even when the endpoint expects something different. I want to set the binding on the call info right next to the URL. The other option is to have the helper look the binding up again from the URL. That would duplicate the endpoint resolution and could disagree with it. The comment in HideHint says the call info is rebuilt on each attempt, so assigning the binding at that point means a retry that lands on a different URL also gets that URL's binding.

The same omission is repeated across many client stubs, including the modules, API service, portal lock and flow clients. All of them need the same one-line fix, or some calls will still go out without a binding. I still need to check how the helper treats a null binding, since a stub whose resolution yields none should keep today's behaviour. A test should confirm three things for each operation: the call info's binding matches the resolved one for its URL, it stays matched across retry attempts, and ReturnType and the parameters are unchanged.